Exporting a word group list to Excel in the corpus management screen is unreliable. If the user cancels the save dialog, the export still runs. If writing the workbook fails, the user is told nothing. Excel can also stay stuck on a prompt when it is closed. The export should stop cleanly on cancel and should report failures.

The export handler builds `plist`, calls `SaveFileDialog()`, and then passes `localFilePath` straight to `SaveToEx`. It never checks whether the user picked a file. Because `localFilePath` is a field, a path left over from an earlier export can be reused after a cancel. To prevent that, I clear it before opening the dialog and return early if it is still empty afterwards. This probably relies on `SaveFileDialog()` setting the field only when the user confirms; I still need to check that.

Inside `SaveToEx`, the catch block returns null immediately. That skips the cleanup that follows, so the Excel process can be left running. I will set `rslt` to null in the catch and let execution fall through to the release code. The final assignment then keeps null on failure and sets "OK" otherwise. Before `Quit()` I set `DisplayAlerts = false` so an unsaved-changes prompt cannot block shutdown. The caller shows the result, or a generic "导出失败！" message when it is null. A test should cover cancel with no write, and a forced failure that shows the message and still quits Excel.